The Android build of the app doesn't line up with the shared device-service contract. The shared code now expects async disk-space queries, the app sandbox folder, an authenticated message post and a list of recording devices. On Android none of these answer, and Xamarin.Forms' DependencyService cannot locate the Android device service. As a result, shared pages that depend on it fail on Android. Android should expose the full contract and be discoverable again.

Right now the Android DeviceService only provides the synchronous members, such as GetRemainingDiskSpaceInBytes, which reads ExternalStorageDirectory.UsableSpace. Nothing registers it with Xamarin.Forms, so DependencyService.Get returns nothing for it. The shared IDeviceService probably gained GetRemainingDiskSpaceInBytesAsync, GetAppSandboxFolder, PostMessage and GetAllRecordingDevices, likely because another platform needs them to be async or needs to enumerate microphones. I'm adding an assembly-level Dependency attribute for the class. The recorder and media player services get the same attribute along with their own async wrappers.

On Android these members don't need real asynchrony. The async disk-space call wraps the existing sync value with Task.FromResult. GetAppSandboxFolder returns AppConstants.AppSandboxFolder. GetAllRecordingDevices returns a single "Microphone" entry with an empty Id, because Android records from its default mic, and the recorder ignores the device id anyway. PostMessage creates an HttpClient inside a using block, sets a Bearer authorization header, and delegates to HttpHelper.Post so response handling stays shared. That needs System.Collections.Generic and Mobile3.Utils in scope. A test should check that DependencyService resolves DeviceService, that the device list has exactly one entry, and that the async disk value matches the sync one.